The error-wrapping helper used throughout the data-access classes is being renamed from VSTLError to LANVOVEXError. The catch blocks in dCashTransfer's GetCBSBRC and GetCBSACC still call the old name. Update them, and the comments that mention it, so the class builds and matches the rest of the project.

In dCashTransfer, GetCBSBRC and GetCBSACC both catch any exception and rethrow it through VSTLError. They pass the exception, the method name, gModuleName and True. GetCBSBRC also has a comment naming VSTLError as the route for database failures. The helper is being renamed to LANVOVEXError, and other classes are switching over too: dSTRCashTransfer (which qualifies it as basGen.LANVOVEXError in GetCBSBRC and GetCBSACC but not in GetCBSTRN), dALM, dTrialBalance, dBranchDayEnd and others. So this class has to follow, or it will stop compiling once the old name is gone.

I keep the unqualified call style that this class already uses rather than adding basGen, and I leave the arguments exactly as they are, so the wrapped message and the rethrow behaviour do not change. The comment in GetCBSBRC gets updated too, so it does not point at a name that no longer exists. I still need to search the project for any leftover VSTLError references, in code or in comments, that this pass misses. A build is the main check. A useful test would force a failure in GetCBSBRC and confirm that the exception still comes back wrapped with "GetCBSBRC" and the module name.